During quest play, the support character sits outside the party area of the screen. It should be grouped with the party members. The request for each stop's outcome should also send the full party order, with empty slots and the support included, so the server sees the actual formation.

Right now the quest test finds the support name at QuestPlay/support/icon/name, which means the support icon sits directly under the quest play root. It also only checks that the quest/play/next/ request has a "cids" key at all. That weak check could hide a wrong order, missing empty slots, or a missing support entry. I want the support nested under a party container, next to the member slots. I also want cids to be a fixed six-entry list: filled members first ("c-1", "c-2"), then "0" for each empty slot, then the support ("c-200001") last. That way the server gets the formation by position instead of a bare list of ids.

The UI hierarchy change probably touches the scene or prefab setup and any code that looks up the support node by path. Those need a look. The request builder must pad empty slots with "0" rather than skip them. The test should pin down the exact array, including order and padding, not just that the key exists.